Several names in the pool game code are misspelled or cryptic, and they make the code harder to read and search. The turn property on GameController is spelled PlayerPLaying, the ball's motion flag is CheckIFMooving, a counter in AIController reads counValidBalls, and the win rate in the stats screen is called winPp. I want these given clear, correctly spelled names everywhere they are used, including the game tests. Behaviour must not change: turns, AI play, ball handling and the stats display should work exactly as they do today.

The turn state lives in GameController.PlayerPLaying. GameController sets it to HUMAN_PLAYER when a game starts and switches it in EndOfShot after a foul or when no own ball is potted. BallManager reads it to decide whether the human shot. UIController sets it to NO_PLAYER on pause and on the win/lose screens. The game tests check it after misses and pots. I'm renaming it to PlayerPlaying. It's a public property, so every caller has to change at once or the build breaks. In this test file that means every assertion on game.PlayerPLaying, in the AI-turn, pot and cue-ball tests. Anything else that touches it, such as scenes or scripts I haven't opened, still needs a search.

While I'm at it I'll fix the nearby names. Ball.CheckIFMooving and its field become IsMoving and isMoving, and BallManager's movement check moves with them. counValidBalls in both AIController methods becomes countValidBalls. winPp in the stats screen becomes winPercentage. These are locals or a plain property, so the renames stay contained. I'm renaming rather than adding aliases, because keeping the old names alongside the new ones would keep the typos in the code.

No logic changes, so the existing tests should pin this down unchanged apart from the property name. After a miss the AI plays and control returns to the human. Potting one of the AI's balls hands the turn to the AI. Potting the cue ball hands the turn to the AI with the cue ball back on the table.